The inventory code across the puzzle panels refers to items by bare numbers: 19, 17, 18 and 20 for the four shaped parts in the final mini-game, 12 for the key there, and similar numbers in the lock, pendant, screwdriver and book panels. Nobody can tell from reading which item a check is about, and it is easy to mistype one or miss a spot when items are reordered. Every item check and every add/remove call should name the item it means, while the game plays exactly as it does now and existing saves still load the same items.

Right now the final mini-game panel handles each slot by raw item index. Clicking a filled slot returns an item based on the slot's state: state 2 gives back 19, state 3 gives 17, state 4 gives 18, state 5 gives 20. It then resets the slot to 1, saves it and updates the slot visual. tryAddItemFromHand runs the same mapping in reverse. It checks inHandItemInd against 19, 17, 18 and 20, plays sound 79, removes that item, and sets the slot to 2 through 5. The key handler only moves keyState from 1 to 2 when item 12 is in hand. Nothing here is broken. The trouble is that the pairing of numbers to physical parts lives only in the author's head. The asymmetric order makes that worse: square is 19 but state 2, and circle is 17 but state 3. Swapping two of them would look perfectly plausible.

The fix is to name every item. The code already has a pattern for this: game-state keys go through GameStates.gameStates cast to int, for example finialMiniGameKeyState. I'll follow that and write every item reference as (int)Items.gameItems.something. Here that means detKvadrat, detKrug, detTreug and detZvezda for the four parts, and key3 for the key. Separate const ints per file would also work, but they would scatter the catalogue across scripts, and the same IDs show up elsewhere. The detal3 that the book panel adds is also what Panel3DetalsScript consumes. A single enum keeps both sides honest. The cast stays at each call site because inHandItemInd and the InventoryManager methods take ints. I won't change their signatures in the same pass.

The key constraint is that nothing may shift numerically. Item indices are persisted in inventory and drive the hand checks, and the slot states saved through saveSlotState stay 2 through 5 as before. So each enum member must carry exactly the integer it replaces: detKvadrat 19, detKrug 17, detTreug 18, detZvezda 20, key3 12. The same applies in the other scripts: batareyka 8, detal2 3, detal3 4, kulon1 15, kulon2 16, otvertka 5. If the enum relies on implicit ordering, any gap or reordering silently remaps saves. Before touching call sites I want to confirm each member's value against these numbers.

Beyond this panel, the same substitution has to happen in RotateLettersScript for the battery and Panel3DetalsScript for the two parts. It also covers PanelKulonRotateScript for both pendants, the four screw clicks plus the final removal in MiniGameCvechiScript, and the item grant in PanelKniga2. Doing them together matters because an add in one script and a remove in another have to agree. HintManager action numbers and SoundManager sound IDs are a different concern, so I'll leave them numeric this time. The existing comments that say "item 12" and "item 8" stay accurate, since the values don't move.

For edge cases, the branch order and conditions in tryAddItemFromHand stay identical. An item in hand that matches none of the four parts still falls through the same way. The screw clicks still require the otvertka check and the Vint state of 1. Only the left-hand literal changes, so short-circuit behaviour doesn't change.

A test should pin down the numeric contract directly. It should assert that each named item casts to the integer previously hard-coded. It should also check that placing and taking back each of the four parts round-trips: the item leaves the inventory, the slot reaches the expected state, and the same item returns. A similar check belongs on the key and on the cross-script pair where the book panel grants detal3 and the three-parts panel accepts it.